The main form's notification handler is still called `notificationOdebrane_ResponseSubmitted`, a leftover name that doesn't match the `notificationMain` control it serves. `StrToByteArray` also stores its result in a temporary before returning it, for no reason. Tidy both so the code reads clearly, with no change in behaviour.

The handler that hides `notificationMain` when a response is submitted is named after a different notification ("Odebrane"). Anyone searching for the `notificationMain` handlers finds `notificationMain_BalloonChanged` but not this one. I am renaming it to `notificationMain_ResponseSubmitted` to follow the control_event convention its sibling already uses. The designer wiring assigns the handler by name, so the `ResponseSubmitted` subscription in the designer file has to be renamed at the same time, or the build breaks. I should also search the project for any other reference to the old name.

In `StrToByteArray`, I will return `encoding.GetBytes(str)` directly instead of holding it in `b` first. It still uses `ASCIIEncoding`, so the result is identical. This belongs with the other naming cleanups made alongside it, such as the `connnectionManager` typo and the unclear `flag` field. Nothing observable changes, so I don't need a new test. The check is that the project compiles and the notification still hides when a response comes in.